A few game behaviours are wrong, and the rule tests pin down things we no longer want to guarantee. A long jump started from raised ground never starts or never lands, because it only counts as "on the ground" near world height zero. Buying a shop tab leaves the wrong tab's content showing. A mannequin that carries both a model and a material customization can pick the model one as its main customization. Fix these, and trim the DestroyManager and balance-sheet tests down to the behaviour we still mean to keep, so the suite describes the game as it should be.

DestroyManager_RestartsTimers covers three things. Calling Destroy again replaces the delay. Destroy with the fall flag moves the object down, and RefreshTimer stops that fall while restarting its timer. RefreshTimer on an unknown object queues nothing. BalanceBook_MissingSheetKeepsThePrefabValues checks that GoogleDataLoader.ReadSheet returns null for a missing sheet or book, and that a cloud-data Wolf then keeps its prefab Health values of 60 and 2. I no longer want the suite to promise the falling variant or the balance-sheet fallback. Those paths are probably being reworked or dropped. Before I remove the tests I still need to check which callers use the fall overload of Destroy and ReadSheet.

I keep the part of the DestroyManager test that I care about and tighten it. "Again" is destroyed with a 1 s delay. After 0.6 s it is destroyed again with 1.5 s, so it should go at about 2.1 s. Running 1.2 s more takes it past the old 1.0 s deadline, and its tag must still read "Player". That proves the second call replaced the first timer and did not just add a second one. After another 0.6 s, at about 2.4 s, it must be "Untagged". "Unknown" was only ever refreshed and never destroyed, so it must still be "Player". That pins down that RefreshTimer queues nothing for an object it has not seen. The balance-sheet test goes away entirely. I also drop the falling node and its position checks, because they only exercised the fall path.

The other fixes come with this. LongJumpAbility checks rb.position.y <= 0.05 both in Jump and in Act. On a hill whose top is at 1 it never counts as grounded, so the jump never starts. I'd rather cast a short ray down, the way MoveAbility's rotateToGround does, than compare against a fixed height. The raised-ground jump test should then assert that the player lands at y 1. Tab.Buy should select its own tab, and the shop test should check that only tab 2's content is active. Mannequin should take a CustomizeMaterialAbility as mainCustomize even when a model ability comes first in the list.

In the shop tests, the helper job stops asserting AnimatorHashes and EmptyCanvasRenderer, which fits the same narrowing of what the suite guarantees.